The same delete permission goes by several names in the web UI. Incident deletion, for example, is checked under both `IncidentDelete` and `DeleteGenericIncident`, and problem deletion under `ProblemsDelete`, `ProblemDelete` and `ProblemCanDeleteProblem`. Because of this, the shared work-item delete dialog and the pages that offer the Delete command can disagree. A rep might be shown a Delete link and then get the permission-denied page, or the reverse.

The delete dialog should check the same single delete permission for problems, changes, purchase orders/requests and related incidents that the rest of the UI uses. That keeps what a rep is offered consistent with what they are allowed to do.

The dialog checks permissions in two kinds of places. In its entry check, it looks at the work item's type. A `Problem` needs `PermissionRoleTypes.ProblemsDelete`, and a `Change` needs `ChangesDelete`. A `Purchase` passes if the rep holds either `PurchasesDelete` or `PurchasesPendingDelete`. If the check fails, the rep is redirected to `~/ErrorPages/PermissionDenied.aspx`.

The second kind sits in the single-item and multi-item branches for each work-item kind. Each branch asks `IsInRole(PermissionRoleTypes.IncidentDelete)` to choose between `DELETE_MESSAGE` and `DELETE_NO_INCIDENT_PERMISSION_MESSAGE` (or the `_MULTIPLE` variants). It then asks the same question again to hide `uxButton_DeleteEntryAndRelated` and `uxButton_DeleteParentEntryAndChildren`, and to retitle the "entry only" buttons to "Continue".

The root of the problem is the permission role enum, not this dialog. Several members describe one capability. Different pages picked different ones: the problem page uses `ProblemCanDeleteProblem`, the query-engine actions use `ProblemDelete`, and this dialog uses `ProblemsDelete`. Incident dialogs use `DeleteGenericIncident`, while this dialog and the incident page use `IncidentDelete`. Whether those aliases currently resolve to the same underlying role is unclear without checking the enum and the role data. Either way, the duplication is what lets the pages drift apart.

The enum is being collapsed to one name per capability: `Problem_Delete`, `Change_Delete`, `Purchasing_Delete_Orders`, `Purchasing_Delete_Requests` and `Incident_Delete`. In this dialog the work is a straight substitution, and the control flow should not change.

I considered keeping the old names as obsolete aliases so this file would not need touching. That would preserve exactly the ambiguity we are removing, so every reference gets updated instead.

I also considered pulling the repeated `Incident_Delete` check into one property, since the same check appears in every branch twice. It is tempting, but it would mix a refactor into a rename. Keeping the edit mechanical makes it easy to confirm that only role names changed.

On purchases, the dialog keeps its either-or check: holding `Purchasing_Delete_Orders` or `Purchasing_Delete_Requests` admits the rep regardless of the item. The purchase page is stricter. It offers Delete on an order only with the orders permission, and on a request only with the requests permission, based on `IsRequest`. I am not changing that here, but the mismatch needs a look afterwards. It is also unclear to me which old name maps to which new one semantically: `PurchasesPendingDelete` presumably corresponds to requests. That needs confirming against the role definitions so no rep silently gains or loses access.

This rename has to land together with the enum change and every other caller, or the build breaks. The callers include the incident page and its delete dialogs, the problem page, the purchase page (including `Purchasing_Edit_Order_Line_Items`), and the query-engine actions. Those actions also move `AccessRoleTypes` to `Problem_Author`, alongside renames in `GroupTypes` and `CustomCollectionType`. Some incident members, such as `IncidentEditDetails`, keep their names for now, so I won't assume the enum is fully migrated. Any stored role assignments keyed by name probably need a matching migration; that still needs checking.

Tests should pin down the following:
- A rep holding only `Problem_Delete` can open the dialog for a problem.
- A rep lacking it is redirected to the permission-denied page; the same applies to changes with `Change_Delete`.
- A purchase is admitted with either purchasing delete role.
- With related incidents present, a rep without `Incident_Delete` sees the no-permission message, the related and children delete buttons are hidden, and the remaining buttons read "Continue".
- A rep with `Incident_Delete` sees the normal message and all buttons.